Across the VHelper drawing code, a number of small helpers and property getters put a value into a local variable only to return it on the next line. This adds noise, triggers analyzer warnings about redundant locals and makes the helpers harder to scan. The wanted outcome is that these helpers return their expressions directly, with no change in behaviour, so the code base is consistent and cleaner.

In this file, several private helpers follow the same pattern of assigning and then returning. One builds a DrawingVisual container and returns it through a result variable, and MeasureLabelFontSize computes the font size from laneWidth times 0.7 divided by the measured height plus twice the padding. GetVisibleRoad returns the road only when it is non-null and Network.LCLevelVisible allows it, and GetConflictBrush picks Red, Lime or Yellow from the ConflictDisplayType. In every case the local is used once and right away, so it carries no meaning the method name does not already give. I am inlining each return and keeping the expressions exactly as they are.

The same cleanup runs through the sibling files, such as ConflictBrush, the ToString overrides, the Bounds and other getters, and the cost function factory, so the style stays uniform. I am not restructuring anything further, for example by merging the two conflict-brush helpers, because that goes past a pure readability pass. Since behaviour must not change, existing rendering and formatting tests should pass as they are. If a check is wanted, it should confirm that the brush choice, the font-size value and the null result for hidden or missing roads are unchanged.